The log helper in SoftUpdater.Core needs two fixes. When it cleans up old log files, a file whose name has the right length but is not a valid yyyyMMdd date is still treated as a date and deleted. When it writes a log line, a failed write leaves the file handle open. Logging should only remove genuinely dated old logs and should always release the file.

The cleanup loop skips any file whose name length differs from "yyyyMMdd.txt". It then calls DateTime.TryParseExact on the first eight characters and ignores the return value. If parsing fails, filedate stays at its default, DateTime.MinValue. Then filedate.AddDays(7) is earlier than today, so File.Delete runs on an unrelated file that happens to share the log folder and has a twelve-character name. I want a failed parse to skip the file. That is cleaner than checking for MinValue afterwards. Files with valid dates keep their current seven-day rule.

In the write path, the StreamWriter is opened in append mode and closed only after WriteLine succeeds. An exception in between leaks the handle and can lock the day's log file against later writes. I wrap the write in try/finally so writer.Close always runs. A using block would be equivalent, but try/finally matches the MD5 file handling that is changing alongside this. A test should put a same-length file with a non-date name into the log folder and check that it survives cleanup.